The main interface has an attack button, but tapping it does nothing: the player has no way to attack. Pressing it should swing the basic attack in the facing direction, so monsters in the field can be hit, killed and drop items the player can walk over and pick up.

Today InitializeControl on the main interface builds the container lookups and the stick's points. It then gives the direction buttons and JumpButton their handlers from NHandler.NControl. The container's AttackButton is never given a handler, so a tap on it probably goes nowhere. The fix is to follow the same pattern: create an Attack handler in NHandler.NControl and assign it to container.AttackButton next to the jump button. I could route the attack through the jump or direction handlers, but a separate handler keeps each button's behaviour in its own class, as the rest of the setup does. I will also update the summary comment so it names the attack button.

The handler itself, and whatever sends the skill use to the server, still needs writing or checking. A test should press the button while facing away and expect a miss. It should then turn toward the snails and attack twice, expecting the health messages and the death with the dropped shell. Walking right onto the drop should bring it into the bag, and the shell should not appear in the bag before that pickup.